The doc comments on the device factory's Platform enum and constructor are wrong. The enum comment says Win32 is the only member, but Unspecified also exists. The constructor comment omits that Unix (Mono) maps to Win32. Readers are misled about which platforms work, so both comments should match the code.

The Platform enum declares Win32 and Unspecified, yet its summary calls Win32 the only member and says every default branch is reached only by a value cast to Platform. That is false. Unspecified is a real member, and it is accepted only by the static ShowErrorBox. So the default branches can see Unspecified as well as arbitrary casts. The constructor's summary lists Win32Windows and Win32NT as becoming Win32 and says any other PlatformID throws NotSupportedException. As I read the switch, Unix is also mapped to Win32 so the library runs under Mono, which means that statement is wrong too.

I am only correcting the wording, not the behaviour. Adding a separate Unix platform is a larger design decision than this documentation fix. A test should pin down that DeviceFactory(PlatformID.Unix) succeeds like the Win32 cases, and that an unsupported PlatformID still throws NotSupportedException.